When the category list endpoint is filtered by monitor agent IDs, the reported unfiltered count comes out wrong. It should be the total number of categories, counting all or only active ones to match the branch, with no filter and no agent restriction. Clients depend on that total.

Right now both branches compute `unfilteredCount` by calling `UnfilteredCount(includeAll, filter, numberOfCategories)`, passing the count that was already narrowed by `filter` and `monitorAgentIds`. I can't see how that helper works, but its arguments never carry the agent IDs. It probably reuses `numberOfCategories` when there is no text filter and otherwise counts without the filter. Either way, with agent IDs present it can return the agent-scoped number, which is not an unfiltered total.

When `monitorAgentIds` is null or whitespace, I keep the existing helper call so nothing changes in that case. Otherwise I call `_categoryManager.CountAll(null, "")` or `CountAllActive(null, "")` directly, depending on the branch. That is one extra query, but it is correct. I still need to check that the manager treats a null filter and an empty agent string as "no restriction". Tests should cover agent IDs with and without a text filter in both branches, and should confirm that the pagination validation still uses the filtered count.